The out parameter of `TryGetVersion` is named `vv`, which says nothing about what it holds. Callers and tests copy that name into their own locals. Rename it to something descriptive so the API and its call sites read clearly, with no change in behaviour.

`TryGetVersion` reads the major version of a component's executable. If `_mapFileVersToProductVers` has an entry for that major version, it returns the mapped product version string. If there is no entry but the version is above zero, it returns the number itself. Otherwise it returns false and leaves the out value empty. All of that stays the same. The only issue is the opaque out parameter name `vv`, which the doc comment never explains and which callers have mirrored in their own locals. I'm renaming it to `version` because that matches what the doc comment already calls it.

These callers pass out arguments by position, so renaming the parameter breaks none of them. Still, I'll rename the locals in the loop that fills `data` and in the `OfficeInfoTests` test for consistency. There are no new edge cases. The existing assertions already pin the behaviour: "2016" for a mapped version, "1" for an unmapped one, and an empty string plus false when the file is missing. They should pass unchanged.